The login business-number box and the menu price box each have their own copy of a loop that checks which keystrokes get through. Any future digit-only field would need a third copy. I want one shared check in the UI test base class, so the rule is written once and reads the same everywhere.

Right now LoginTests and MenuTests each contain a near-identical loop. It feeds characters through Raise with "OnKeyPress" and asserts that e.Handled is true exactly when the key is neither a digit nor Backspace (Chr(8)). The only differences are the target box and the sample characters: "5", Backspace, "a-" in one test, and "7", Backspace, "x." in the other. I'll move the loop into a Protected Shared helper on UiTest that takes a TextBox. It sits next to the other Raise-based helpers, so both fixtures can call it with no extra setup.

The helper will use one fixed sample: a digit, Backspace, a letter and a minus sign. That covers the accepted case, the special Backspace case and two rejected kinds, so the price box stops being probed with "." and "x". I'll rename both tests to "TakesDigitsOnly". The assertion itself stays unchanged, and it still pins down that Backspace goes through.